At the till, a sale line cannot say which batch (storage place) the goods come from. The line has no batch, and nothing shows its input time, quantity or out time. Cashiers need to pick a batch for a scanned item from that item's own stock places, chosen from a list rather than typed. The chosen batch's details should then be recorded on the line.

The order grid's DataTable has columns for price, integral and stock quantity, but nothing for batch. GoodsGrids holds each good's places with InputTime, Quan and OutTime, and the till never reads it. I'm adding Place, InputTime, Quan and OutTime columns to the line table. I'm also giving the Place column a combo editor whose items are rebuilt in gvOrder's ShownEditor from that row's GoodsId. The items must be rebuilt on each open, because one repository item is shared by all rows, and items filled once would show the wrong goods' batches. I hide the text editor so only listed batches can be chosen. Each item carries its batch's data and displays Place through ToString. SelectedIndexChanged copies InputTime, Quan and OutTime into the focused row.

A good with no GoodsGrids rows simply gets an empty list. The handler must return early for any column other than Place. The larger dropdown font applies only when the form's Name is exactly dlgPos. A test should seed three goods, only the third of which has one GoodsGrids row. It should scan that good, open the Place editor on row 0, and see exactly one item. After selecting it and closing the editor, the row should read Place "A-01", Quan 5 and OutTime 2027-01-01.